The activity classes no longer build against TOperateActivity: its abstract members now go by different names, and DrawCardActivity still overrides the old ones (id, weight, index, descript, weixinDigest, TaskState, parentGroup, rewards). DrawCardActivity has to satisfy the base class again. Code that uses these properties on the concrete type, and code that goes through the base class, must both keep seeing the same values.

Right now DrawCardActivity overrides id (0x4400006E), weight (110), index (0), descript ("玲珑卡阵"), weixinDigest (empty), parentGroup (m_operateGroup), rewards (null) and TaskState. TOperateActivity now names those slots actID, groupType, actOrder, desc, __expression, state, targetGroup and taskRewards, so every old `override` has nothing to override. The meaning of __expression is unclear to me. Since it takes the weixinDigest slot, I map it to that. I could rename each property in place. Callers probably still use the old names on concrete types, though, so I keep the old properties as plain public members without `override`. Then I add a block of thin overrides under the base-class names that forward to them. The logic stays in one place, and both sets of names return the same value.

The state override needs a getter and a setter that both forward to TaskState. The setter has to assign TaskState, not state, or it would recurse. The same block goes into AnswerActivity, HaoTianTower, FoundationActivity, PromotionActivity and any other TOperateActivity subclass, and each needs checking for leftover `override` keywords. A test should read a DrawCardActivity through a TOperateActivity reference and check the values: actID is 0x4400006E, groupType is 110, actOrder is 0, desc is "玲珑卡阵", __expression is empty, taskRewards is null, and targetGroup is the assigned group. It should also check that setting state round-trips through TaskState.